In the task handler, the success path that returns a task's details builds its result in local variables called errorModel and errorModelStr. That naming is misleading: readers assume this is error handling when it is the normal response carrying TaskID, TaskName, Workstatus and PickSet. The local names should describe what they actually hold. The JSON output must stay exactly as it is.

On success, this branch creates a susscssLogModel with errno "0". It fills one TaskModel from the first row of datasetT.Tables[0]: taskid, taskname (run through MyCode.iso8859_gb2312), state and dialtype. It wraps that TaskModel in a list, assigns the list to data and serializes forLogData to the response. The list is named errorModel and the item errorModelStr, which is wrong twice over, because nothing here is an error and nothing is a string. I will rename them to taskModels and taskModel so the code reads as what it does. The same kind of cleanup is probably going on in other handlers, for example x becoming result and img becoming savePath.

This is a rename of locals only. The field assignments, the null-coalescing to "", the encoding call and the serialization all stay the same, so the emitted JSON does not change. I could also drop the redundant `data = new List<TaskModel>()` line that gets overwritten, but I'll keep the scope to naming. A test should capture the serialized response for a known row and confirm it matches the output from before the rename, byte for byte.